Detector markers, such as shot cuts, can only be written to the active timeline, so a detection run started against another timeline has nowhere correct to put its results. There is also no way to take the detected markers of one kind back off a timeline in a single undoable step. Callers should be able to name the target timeline, defaulting to the active one, and should get a clear failure if that timeline does not exist. They should also be able to clear all markers of a given kind. Clearing must not add an undo entry when nothing matches, and manual markers must survive both operations.

Today ReplaceMomentMarkers always works on session.ActiveTimeline.Markers. Inside ExecuteWithUndo it removes every marker whose Kind equals the given kind, but only when replaceExisting is set. It then appends the new ones. A detector that targeted a non-active timeline would therefore write into the wrong one. I'll add an optional timelineId and resolve it through a small helper, MarkerTimeline. A null id falls back to the active timeline. Any other id is looked up in session.ProjectFile.Timelines by exact ordinal match. An unknown id returns EditResult.Fail with "Timeline not found: " plus the id. I'm also renaming replaceExisting to detected, because the flag really marks the markers as detector output that replaces its own kind. Callers that pass it by name will need updating, so I should search for uses of replaceExisting.

For clearing, I'm not wrapping the work in ExecuteWithUndo. That would probably record an undo entry even when nothing gets removed. Instead, ClearMarkersByKind resolves the timeline first and fails on an unknown id. It then returns success without calling session.RecordBeforeEdit when no marker of that kind is present. Only when there is something to remove does it record, run RemoveAll, and call MarkDirty. It reports the count through an out parameter so the UI can say how many markers went. The kind comparison stays ordinal, as in the replace path. Manual markers carry a different Kind, so they are left alone.

The test should add one manual marker, then run two replace passes of shot_cut on the explicit timeline id. The frames left afterwards should be the manual one plus only the second pass. A replace against a bogus id must return not-ok. Clearing with a null id should then report exactly one removal and leave only the manual marker.